An ImageCard cannot be built in one step from what the table knows about a card: its image or label, its id, and where it sits and how it is turned. A card has to show a layered shadow and a white face sized from the game settings. It shows the picture, or only the label when there is no picture. It must also react to touch like the other cards. Card size and shadow layers have to follow the configured settings, so that changing default.xml changes every card the same way, with nothing hard-coded per card.

ImageCard already has the pieces of a card: BuildImageCard fills a Grid with the picture and label, and there are fields for the id, label text, brushes, shadow rectangles and the glow state. What it lacks is one entry point that makes those pieces into a finished control. That entry point has to set the id and label and pick the brushes. It sizes the card, stacks the shadow and face, places and turns the card, and wires up the touch events. Without it, callers would each have to repeat that setup.

I'll read every dimension from Params.sParams and not from constants in the control. I could draw one fixed shadow rectangle next to the face. But Params already describes shadow layers as ShadowRect entries, each with a thickness (negative reaches outside the card) and a radius. Params is serialized to default.xml, so one list there reshapes all cards. Each of the ImageCardShadowGradient layers gets its ShadowRect margin and radius. The outer layers get an opacity of one over the layer count so they add up darker towards the card, and the last layer is fully opaque as the card's edge. When UseInnerDropIndicator is on, that edge is white. The face sits inside the innermost layer, inset by half of ImageCardImageMargin. With a null image the card goes to the text-only builder, probably BuildTextCard, which I still need to check against BuildImageCard. Otherwise BuildImageCard runs.

There are some edge cases. Params.sParams must be set before any card is built. ShadowRects needs at least ImageCardShadowGradient entries, or the loop indexes past its end. A gradient of zero would break the access to the last layer. mGlowBrush only gets its green default if nothing set it earlier. Position and angle go through the existing TranslateTransform and RotateTransform, and shadow expand on touch is turned on.

A test should build a card with a bitmap and one with a null bitmap. It should check Width and Height against ImageCardSize and the number of shadow layers and their opacities. It should check the last layer's fill with UseInnerDropIndicator on and off. It should also check that x, y and angle land on the transforms.